The army group management popup code probably no longer compiles: a local variable in the loop that builds the management button list seems to clash with a same-named variable elsewhere in the same method. It needs to build again, with the popup showing exactly the same entries.

The loop runs over manageTypeList. On each pass it creates a new ManageButtonValue in a local called tempValue. It sets ctype from mStrType and name from mManageNames, both looked up by manageTypeList[i], and adds the value to managementList. After the loop, ManagementPopup.Show receives the list and OnEventHandler. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope of the same method. So if that method now also declares a tempValue, probably as part of the wider edits, this loop becomes a compile error. I still need to check where the other declaration sits.

The smallest fix is to rename only the loop-local variable and leave the other declaration and its uses alone. Reshaping the scopes would touch more code for no gain. Nothing about behaviour changes. Each pass still creates a fresh object with the same two fields, and list order still follows manageTypeList. A check should confirm that the code builds and that the popup lists the same names and types, in the same order.